The game tests set up the save file and lose a level by hand in several places. Each test repeats the same directory, delete and byte-writing steps, or the same "set sp to -1 and wait for scene 12" steps. Tests should share one way to write a starting save (or none) and one way to lose the level, so that changes to either happen in one spot.

Right now Game.Start does three things inline: it creates "/Documents", deletes Save when high is null, and otherwise writes high and progress as two ints with BitConverter. Then it swaps Console output to a fresh StringWriter, calls AppMain.Initialize and plays "1". StartShowsTheHighScoreOnTheTitle copies the delete and the byte write itself, so that test also needs System.IO. Three tests lose the level the same way: Set("sp", -1), then Until(() => Scn == 12). Some of them use the text that comes back from that wait, and others ignore it.

I'll split the save-writing part of Start into a public static SaveAs(int? high, int progress = 0). Start then calls it, and tests can call it directly. SaveAs(null) must still delete the file, and SaveAs(4321) writes progress 0. I'll add Lose(), which sets sp to -1 and returns the text that Until gives back, so the asserts on "Your score is ..." still work. Behaviour must stay the same. The existing asserts on Saved() and on the title high score, e.g. 4321 after SaveAs, are what pin this down.